In the ribbon's visual style setup, the glyphs, icons and bitmaps shown on menus, toggle buttons, gallery items and Quick Access Toolbar items do not get the same image styling as ordinary buttons. They should match the button image style so images look consistent across the ribbon.

At the end of this style initialization, the menu button images already get their styles from the common button image: MenuButtonImage clones ButtonImage, and MenuButtonImageFlip clones ButtonImageFlip. The other image-bearing styles are left as they are here. These are the common icon and bitmap range from LargeIcon to NormalOuterBitmap, the menu glyphs from MoreMenuDefaultGlyph to LargeMenuGlyph, and the QAT glyphs from QatDefaultGlyph to QatGlyph. Because nothing derives them from ButtonImage, their image rendering can drift from regular buttons. I'd rather not write one assignment per key. These styles sit in contiguous ranges of their enums, so I loop over each range and assign a fresh Clone of ButtonImage. Cloning matters, because a shared instance would let a later change to one style leak into all the others.

Two edge cases need care. First, the loops assume each enum's members between those bounds stay contiguous and are all image styles, so I still need to check the enum definitions. Second, the QAT styles may not exist, so that loop runs only when _qatStyles is non-null. A test should check that each key in the three ranges ends up equal to ButtonImage but is a separate instance. It should also check that no QAT style is assigned when _qatStyles is null.